Two problems in the diary view model. The diary tab's starting date includes the current time of day, so it probably fails to line up with saved diary days. Building the profile also fails when the server returns no avatar for the user. Both should work so new and existing accounts load cleanly.

The constructor sets SelectedDate to DateTime.Now. The setter starts a background reload, and the first selected day carries a time of day. Diary days elsewhere are whole dates; the new tests save entries at DateTime.Today minus some days. Any equality or range check against a day, such as deciding "Today", disabling the forward arrow or matching a saved entry, can probably go wrong. Using DateTime.Now.Date keeps the setter path as it is and starts on midnight of today. I still need to check whether other code that assigns SelectedDate strips the time too.

For the avatar, userType.Avatar is an EAvatar?. Comparing it to default(EAvatar) is a lifted comparison, so a null value counts as "not equal", and the cast to EAvatar then throws. The comment already says null should be skipped, so adding a HasValue check makes the code do what it says. Tests should cover a user with no avatar, a user with the default avatar and a user with a real one.